The variable holding the implementation's courses in the sync-message builder is named `list2`, which says nothing about its contents. The same vague numbered names (`listOne`, `classHour1`) appear in the import code. Rename them so readers know what each holds. Behaviour should not change.

In this method, the block that adds teachers to the Students list calls `TrainImpCourse.Search` with `model.ImpId` and `DelSign: 0`. It stores the result in `list2` and loops over it, building a `SyncMessageStudent` for each teacher with `Username` set from `item.TeacherId`. The name `list2` hides that these are course records. That matters because the comment above the loop already warns that a teacher who is also enrolled appears twice. A reader needs to see at a glance that the rows come from courses and not from enrolments. I will rename it to `courses` and leave the loop body alone.

This is a pure rename, and the same cleanup goes into the import code, where `classHour1`, `listOne` and `listOne2` become names that say what they hold. The duplicate-teacher behaviour stays as it is, since that is a separate decision. No test logic changes; I only need to confirm it still compiles and that every use of the old name is replaced.